When the price-editing window opens and loading the price lists or the products fails, nothing tells the user. The window just stays empty or half-filled. The user should see an error message, and the failure should be logged along with the barcode being edited so it can be diagnosed.

Right now the Loaded handler is an async lambda. It awaits CargarListasPreciosAsync, then CargarAsync, then refreshes _view.View. Because it is an async void event handler, any exception thrown by either load escapes the handler and is rethrown on the dispatcher. Depending on how the app handles unhandled dispatcher exceptions, that probably means either a silent empty window or a crash, and the user has no explanation in either case. I want to catch the failure at this boundary. Putting try/catch inside each loader would scatter the handling, and the loaders may also be called from other places where the caller wants the exception to propagate.

So I wrap the three steps together in one try. Any failure shows CustomMessageBox with the exception message, and AppLog.Error records it under "Stock"/"EditarPrecio" with result "FALLA" and _ean as CodigoBarra. If the price lists fail, product loading is skipped, which is fine because it depends on them. Dictionary<string,string?> needs System.Collections.Generic, which I still need to check is imported. A test should force a loader to throw and assert that the message box and the log entry both appear, with no unhandled exception.